Closing the setup window while the install is still running interrupts it. This can leave a half-written install folder or a missing uninstall registration. Closing during an install should do nothing, and once the install finishes the window should close normally.

Right now OnInstall sets _busy, and that only stops a second click on the install button. The form's close box is not guarded at all. A user can close the form while the background work is copying files and writing the uninstall entry, and the install is cut off. The simplest fix is to override OnFormClosing and cancel whenever _busy is true. I could disable the close box or hide ControlBox instead, but that changes the window chrome, and the override also catches Alt+F4 and a plain Close() call.

The catch is that _busy has to go back to false at the end of a successful install. It must be cleared before the "完成" button is enabled, because the user closes the form with that button. If it stays true, the form can never close. I still need to check the failure path to see whether it also clears _busy, or whether the form gets stuck there. The test should start an install, call Close(), assert the form is still visible, wait for "完成", click it, and assert the form is gone and the install files exist.